Several places in the Windows controls code use placeholder local and parameter names with numeric suffixes: `d2`, `sender1`, `e1`, `window1`, `exc1`. They make the code harder to read. A reader can't tell from the name what `d2` holds, and the `1` suffix on a handler's `sender`/`e` looks like it is avoiding a clash that isn't there. I'd like these renamed to descriptive or conventional names across the affected files, such as the entity form's data-context change handler, the lookup combobox load handlers, the modal window close handler and the sync login dialog. Behaviour must not change at all.

In the named form's change callback, `e.NewValue` is cast to `DependencyEntityObject` and stored in `d2`. That value is checked for a non-null `EntityObject`, and later `namedForm.EntityObject_PropertyChanged` is subscribed on it. The name says nothing, so I'll call it `newEntityObject`, which matches its role as the incoming value. The same block also re-casts `e.NewValue` inline several times instead of using the local. I'm leaving those casts alone so that this stays a pure rename.

The combobox handlers `ComboBox_ItemsLoaded`, `ComboBox_ItemsLoadedRemoveBusyIndicator` and `ComboBox_ItemsLoading` take `sender1` and `e1`. These are ordinary private instance methods, so `sender` and `e` don't shadow anything and can be renamed. The XML doc `<param name>` entries must be updated with them, or the documentation warnings will complain about mismatches. The three-argument overload uses `sender` to cast to `ISelector`. Elsewhere in that file, the outer parameter in the data-context callback is already called `e`, and that is fine because these are separate methods. I should check whether any lambda inside `ComboBox_ItemsLoaded` or `ComboBox_ItemsLoading` declares its own `sender` or `e` parameter. That would now collide and fail to compile, so it still needs a look past the first lines of those methods.

The other files follow the same idea. In the `window.Closed` anonymous delegate, the parameters are `s` and `e`, and the local `window1` can't simply become `window` because the enclosing scope already has `window`. I'll use `closedWindow` there. In the reporting-services view switch, the catch variable becomes `exc`. I need to confirm that no enclosing catch in that method already declares `exc`, because C# rejects a nested local with the same name. In the sync dialog, `window1` becomes `window`, which is only valid if no other `window` local exists in that method. Probably none does, but the compiler will tell me.

Renaming parameters of private methods doesn't affect callers. None of these are public APIs, and named arguments are probably not used against them. So a successful build plus the existing UI behaviour is the main check. There's no new logic to unit-test. The risks are all compile-time name collisions, and the build catches those.